The sub-query loop that builds and unions expression results uses unclear local names: `queryConfiguration2` for each sub-query's configuration, `settings1` for its analysis settings, and `dbContext1` for the lambda parameter in the cancelable-operation wrapper. The numeric suffixes suggest copies of something else and hide what the values are. Readers of the union logic, which tracks column compatibility between consecutive sub-queries, have to work out what each variable holds. These locals should carry descriptive names so the code reads clearly. Behaviour must not change at all.

In the sub-query loop, each iteration deserializes the merged safe configuration into an `ExpressionQueryConfiguration` named `queryConfiguration2`. It then fills in `ProcessingMethod` from the root `config` when the sub-query has none. It sets `IncludeCollect` to true only when `AggregateOthers` is true, and it compares columns with `lastExpressionQueryConfiguration` through `HasSameColumns`. From that configuration it builds a `KpiAnalysisSettings` named `settings1` and passes both into `CreateContextAndGetAnalysis`. At the end of the iteration it stores the configuration as the last one. The code works; the names are the problem. "2" and "1" suggest a sibling variable that does not exist in this scope, and they say nothing about the value being the per-sub-query configuration as opposed to the root `config`.

I'm going with `subQueryConfiguration` and `subQuerySettings`, because the surrounding comments already talk about "a sub-query", so the names match the prose. A name like `expressionConfiguration` would clash in spirit with `lastExpressionQueryConfiguration`. The chosen names make the root-vs-sub-query split explicit where `config.ProcessingMethod` is copied in. Separately, in the helper that wraps `ExecuteCancelableOperation` and `OperationWrapper`, the lambda parameter `dbContext1` becomes `dbContext`. Before renaming, I need to check that no local or parameter called `dbContext` is already in scope in that method. C# rejects a lambda parameter that shadows an enclosing local, so a clash would fail to compile rather than misbehave quietly.

Every use of each old name has to be renamed together. For the configuration, that means the `HasValue` check and assignment, the `IncludeCollect` line, the `HasSameColumns` argument, the settings constructor, the `CreateContextAndGetAnalysis` call, and the final `lastExpressionQueryConfiguration` assignment. The lines between the analysis call and `resultDataFrameItems.Add` might also use `queryConfiguration2` or `settings1`, so I'll search the whole method for the old names, not just the spots I edit. The compiler will flag any that I miss.

No new test is needed because behaviour is identical. The existing tests around multi-query union should still pass, especially the mixed-column case where `expressionsHaveSameColumns` turns false and the `AggregateOthers` collection path. A clean build plus those tests is enough to confirm it.